When an ExplorerBar group's items are styled through the group's items style, items still layout and measure with the group's own header style. That is most visible with negative item heights measured against the column. Item sizing should honour the group's items style so that height and layout match the intended appearance.

In both item-layout paths in this file, an item's style is built by layering styles over itemsGstyle. First it takes group.StateStyles.FormatStyle, then item.StateStyles.FormatStyle. The result, thisGstyle, is what a negative item Height is measured with. The group's StateStyles belong to the group itself, not its items, so the wrong layer is applied. Fonts or padding set on group.ItemsStateStyles are ignored, and group header settings leak into item measurement. The fix is to layer group.ItemsStateStyles.FormatStyle in that middle position. The base and the item's own style stay where they are.

The same composition appears in other places, such as the renderer and another layout routine. Those need the same correction, and their comments should say "items style", or measurement and painting will disagree. A test should give a group's ItemsStateStyles a larger font and its StateStyles a different one. It should then check that an item with negative Height measures with the items-style font in both layout branches.